settings.json is parsed separately in several places: the API client, the resource type/version lookup and the app version lookup, each with its own path and JSON handling. One typed, read-once source is wanted so the fields stay consistent and the file isn't reread.

Today `Api` deserializes settings.json into a private nested `Settings` class that holds only `servers` and `webUrl`. It caches the result behind a private static `Current`. The resource loader keeps its own `JObject` cache and reads `resourceType` and `resourceVersion` by string key. `UniVersionManager.GetVersion` parses the whole file on every call just to pull out `appVersion`. So there are three readers, two JSON styles and string keys that nothing checks. Rather than adding more `JObject` helpers, I'll widen the existing typed class. I'll add `appVersion`, `resourceType` and `resourceVersion` fields, make `Settings` and `Current` internal, and point the other two readers at `Api.Current`. Their `System.IO` and `Newtonsoft.Json.Linq` imports can then go.

There is one behaviour difference to check. The resource loader used to fall back to an empty object when the file was missing, but `Current` reads the file unconditionally. Whether that case still matters needs a look. `GetResourceVersion` keeps its `?? string.Empty`. A missing `resourceType` gives a null label, just as the old key lookup would. Tests should pin that `GetVersion`, `GetResourceType` and `GetResourceVersion` return the file's values. They should also pin that an absent `resourceVersion` yields an empty string.